The test level has only one note, so the later notes cannot be exercised: a note with a footer, collection recorded as the matching bit in notesCollected, and the third-note achievement. The level needs two more collectible notes. They must be placed where they don't overlap the tap areas, the jar's flying lid, or the UI.

Right now LevelScene builds a single note, note1, at (0, 0.6, -4) in front of the door with the "PNote" prefab. The flow tests can't reach note index 2, and that index carries the footer and the third-note achievement. I'll add note2 and note3 with the same size and prefab as note1. They go at height 2 on the same -4 plane, at x = -0.9 and 0.9, so they sit up left and right of the door. The higher placement keeps them clear of areaAim at 3.6, of the lid's keyframed path up to about 3, and of the note UI. I'll leave the other solids as they are so existing taps still hit the same objects.

Other tests will notice the new objects. The camera focus test lists every marked object, so it needs note2(Clone) and note3(Clone) added. The level flow test should tap note3 and then check three things: the footer text, that notesCollected[0] equals 1|4, and that the achievement appears in the console state. Before the tap it should confirm no achievement has been reported.